The lightmap format check lets textures through by comparing the importer format to a bare raw value of -1. Nobody reading it can tell that this means "Automatic". It should say so by name, and keep accepting exactly the same formats as today.

Right now the check casts `settingsReal.format` to int and compares it to -1, next to named comparisons for `TextureImporterFormat.RGB24` and `RGBA32`. The comment above it only repeats "a raw value of -1", which hides the intent. As far as I know, Unity's `TextureImporterFormat.Automatic` is that -1 value, so comparing against the enum member should leave the behaviour unchanged while making the allowed set readable. I'm not adding a named constant for -1, because the enum already names it. I'll rewrite the comment to match the code. Nothing else in the block, including the translated message and hint, should need to change.

This fits other small cleanups in the same area: a redundant `ToList()`, a pointless `DirectoryInfo` wrapper, a surplus local for the triangle count, and a double total that becomes a long.

A test should pin down three things. A lightmap set to Automatic produces no entry. RGB24 and RGBA32 produce no entry. Any other format, compressed or not, still produces the unsupported-lightmap entry with its enum name in the hint.